A broken settings JSON file currently loads as an empty settings model: no commands, hidden files off. The first save then overwrites the user's file. Broken settings should instead fall back to the real defaults, and the broken file's contents should be kept so the user can recover their commands and shortcuts.

Right now, when deserializing the settings file throws, the catch in LoadSetting does nothing. Execution then falls through to the final `return new SettingModel()`. The caller's `LoadSetting() ?? SettingModel.CreateDefault()` therefore never reaches CreateDefault in that case, and the user gets a bare model with no commands and ShowHiddenFiles false. The next SaveSetting writes that bare model over the original file. Whatever was salvageable in it is then gone.

I'll make the catch return null, so the existing `??` picks up CreateDefault. That avoids duplicating default construction inside LoadSetting. Before returning, I'll copy the file to the same path plus ".bak", overwriting any earlier backup. I'll wrap the copy in its own try/catch, because a failed backup must not stop startup. The comment in the constructor that says LoadSetting never returns null is now wrong, so it needs updating. The test should check that a broken file gives the defaults: ShowHiddenFiles true and the four default commands. It should also check that loading alone leaves the broken file untouched, and that after SaveSetting the .bak still holds the original broken text.